The local collection that gathers a pipe network's structure and pipe ids before they are moved carries an odd double-underscore, capitalized name. That clashes with normal C# local naming and makes the move-and-erase block harder to read. It should have an ordinary local name, with behaviour unchanged.

Right now the loop builds an ObjectIdCollection called __NetworkParts. It fills it first with network.GetStructureIds() and then with network.GetPipeIds(), then passes it to network.MoveParts along with dwgNewNet.ObjectId. After that it erases the old network and increments count. The leading double underscore and PascalCase read like a field or a generated name, not a local. It is unclear why it was named that way. Nothing else refers to it beyond these three uses.

I'll rename it to networkParts, which is plain camelCase, and touch every use so nothing dangles. The order of structures before pipes stays the same, as does the single MoveParts call and the try block that catches InvalidOperationException. The comments already describe the behaviour without naming the variable, so they need no edits. There is no behaviour to test. A build, plus an existing run of the network move, should show the same count and the same moved parts as before.